When a source file holds several folders (Inbox, Sent, Projects\2024 and so on), the items of every later folder go to the wrong place in Exchange Online. Calendar items, contacts, tasks and notes land in whichever target folder that item kind met first, instead of the folder they came from. Every folder's items should go to that folder's own target. Also, on Linux the "open log folder" button and the EWS throttling help button do nothing useful. Both should open in the desktop's default file manager or browser.

In the item loop, each item kind keeps a target folder on o365_Lib: EWS_CalendarCurrentFolder, EWS_ContactCurrentFolder, EWS_TaskCurrentFolder, EWS_NotesCurrentFolder and EWS_CurrentFolder for mail. The non-mail kinds are set only while they are still null, from the CurrentFolder of the first folder that kind meets. The comment beside them says o365_Lib is rebuilt per source file, so these values last for the whole file. A calendar item in the third folder therefore reuses the first folder's target. Mail got a narrow fix of its own: it reassigns whenever EWS_CurrentFolder differs from CurrentFolder. That leaves two rules for one concern, and only mail obeys folder boundaries.

The real cause is that nothing tells o365_Lib when a folder ends. InitFolderPathID runs when a folder starts, so it is the natural place to clear all five targets. Once they are null again there, every branch can use the same "set if null" rule, including mail. I will change the mail check back to a null test so it matches the others. I prefer this to copying the "!= CurrentFolder" compare into the other four branches. That compare depends on how FolderId equality behaves, and it scatters per-folder state handling across the loop. A single reset at the folder boundary keeps the lifetime rule in one place. I will rewrite the comments to say the targets last one folder, and drop the old "Mended" notes. The task branch already accepts both "IPF.Task" and "IPM.Task". Its leading comment still says tasks match only on "IPF.Task", so that comment needs correcting too.

Edge cases: a folder with no items of some kind leaves that target null, and the reset covers the next folder either way. I still need to check that InitFolderPathID really runs once per folder, before that folder's items. If it were called only once per file, or after the items, the reset would be useless or harmful. I also need to see what happens when it returns null on an exception. The targets are already cleared by then, so each kind would take whatever CurrentFolder is at that point.

Separately, Process.Start with a bare directory or URL only works through shell execution, which does not happen by default on modern .NET. On Linux I will launch xdg-open and pass the path or URL as an argument. The directory gets quoted, the same way another form already opens files. The log-folder handler in the other form needs the same change.

A test should import one file with at least two folders, each holding a mail, an appointment, a contact, an "IPM.Task" task and a sticky note. It should then assert that every item ends up in its own folder's target, not the first one's.